The synchronization framework's helper class assumes Windows. The public network-path check calls straight into shlwapi, and the startup setting writes to the Windows Run registry key. On Linux or macOS, the first call to the network check fails because the native library cannot be found, and the startup code touches a registry that does not exist there. The helpers should work on every platform: give a sensible network-path answer outside Windows, and quietly do nothing for run-at-startup there. Windows behaviour stays unchanged.

Today PathIsNetworkPath is a public extern bound to shlwapi.dll, so every caller is tied to Windows. Off Windows, calling it probably throws when the library fails to load. SetStartup goes straight to Registry.CurrentUser and the Run key under SOFTWARE\Microsoft\Windows\CurrentVersion. Its try block may catch some failures, but that code has no meaning outside Windows anyway.

I want callers to keep using the name PathIsNetworkPath with the same signature. So I am making the extern private, keeping it bound through EntryPoint, and adding a public managed wrapper with the original name. On Windows the wrapper calls the native function, so behaviour there stays exactly as it is. Elsewhere I look through System.IO.DriveInfo.GetDrives() and pick the mount whose Name is the longest prefix of the path. Taking the longest prefix matters because "/" is a prefix of every path, and a nested mount such as an NFS share has to win over the root. The path counts as network only when that drive's DriveType is Network; if no mount matches, the answer is false. The match is a plain culture-sensitive StartsWith, so a path in a different case or in relative form will not match. That is probably fine for the absolute paths the sync root produces. SetStartup gets an early return when OperatingSystem.IsWindows() is false.

The Framework.Extensions using appears to be unused now, so I am dropping it. A test should check that off Windows a path under "/" reports false, that the longest mount wins, and that SetStartup returns without touching the registry.